When a multipart form body contains more than one part, the decoder returns only the first part and silently drops the rest. Forms that post several fields or files lose data. Every part up to the closing boundary should be decoded and returned in order.

Right now `Decode` checks only once whether `content` starts with "--" + boundary + CRLF. If it does, it reads a single part, with headers starting at boundary.Length + 4 and the body ending at the next CRLF + "--" + boundary. Then it returns. Nothing ever looks past that first `bodyEnd`, so the second and later parts are never reached.

I'll turn the single check into a loop driven by a `partStart` offset. Header parsing stays as it is, with the header start taken relative to `partStart`. After each part I move `partStart` to `bodyEnd + 2`, just past the CRLF, so it lands on the next "--" + boundary. The loop keeps going only while the opening delimiter followed by CRLF sits exactly at `partStart`. The closing "--BB--" delimiter therefore ends it without any special case, because the search there probably lands later in the content or finds nothing, not at `partStart`. A test should post a body with two fields and a closing delimiter, and assert that both bodies, "one" and "two", come back in order.